The persistent-login file is written to disk as plain readable XML, including the username, password and user details. It should be stored encrypted instead. The app must still read the login data back right after saving it, so persistent login keeps working.

Today the persistence routine builds the login XML into `resolved` and writes it straight to `strPersistFile` with `writer.Write`. It then opens a new `XmlTextReader` on that same file path to read the values back. I want to pass `resolved` through `CommonUtil.EncryptString` before writing, using the same arguments the LAN content server file now uses. Once I do that, rereading the file with `XmlTextReader` would hand ciphertext to the XML parser. Since I already hold the plain XML in `resolved`, I will read it through a `StringReader` rather than decrypting what I just wrote.

The code that loads this file on a later start probably needs to decrypt it now. It also needs a plain-text fallback, like the `StartsWith("{")` check on the JSON side, so files saved by older builds still load. That still needs a look. A test should cover three cases. First, the written file does not contain the username in readable form. Second, the in-memory parse right after saving still fills the login fields. Third, both encrypted and legacy plain files load successfully.